The remote session list sometimes sorts sessions into the wrong group. Their stream flags are built only from the last user activity time and whether the session is running, so other information each entry carries is ignored. The flags should reflect the whole entry, so the remote ordering is correct.

Right now the view model builds a dictionary of flags keyed by session id. Each value comes from SessionListRules.BuildRemoteStreamFlags, which gets only e.lastUserAt and runningSet. SessionListRules.Sort then reads the flags through flags[id] while it orders entries.Select(e => e.info) with pinnedIds. Because the builder sees only the timestamp and the running set, any state held elsewhere on the entry, probably in e.info, cannot affect grouping. I could widen BuildRemoteStreamFlags with more parameters, but it lives in shared rules and may have other callers. So I'll add a small local helper that takes the whole entry and the running set, decides which fields matter, and then delegates to the shared rules where that fits.

The per-id dictionary keeps its ordinal comparer, so flags are still computed once per id and Sort still only looks them up. The helper has to handle a missing lastUserAt and ids not in runningSet the same way as today. Whether other call sites of BuildRemoteStreamFlags need the same treatment still needs a look. A test should give two entries that tie on lastUserAt and running state but differ in the extra entry data, and check that they now sort into the intended order. It should also check that pinned ordering is unchanged.